Two problems with issuing electronic documents. First, when building the signed XML for an invoice, debit note or credit note fails, the error is printed to the console and lost. The null result then goes on to the upload, and whatever breaks there hides the real cause. The build error should stop the submission and be reported. Second, debit notes are saved in the history as invoices, so the record does not say what was actually issued. Debit notes should be recorded under their own document type, separate from invoices and credit notes.

Right now the invoice service calls BuildXml with signing on and passes the result straight to the uploader. BuildXml catches every exception, sets xDoc to null and writes the error to the console. So a failure while building or signing sends null into fileUploader.upload. If the call gets as far as the history row, the call to createRegistro would also fail on xFactura.ToString(). The credit note service has the same pattern. Neither failure says anything about why the build went wrong.

I'll have the catch block in BuildXml keep e.ToString() in LogErrores. Then the caller turns a null result into an exception carrying that text, using `?? throw new Exception(LogErrores)`, before any upload is attempted. The code already seems to point that way: the services have a LogErrores member. I could let BuildXml rethrow instead, but its documented contract is "swallow and return null", and it is public, so other callers may rely on the null. Keeping that contract and raising only on the submission path is the smaller change. The credit note service gets the same two edits.

The second problem is that createRegistro hard-codes TIPO_DOC_FACTURA, even though the same Facturar path builds a NotaDebitoElectronica root when isNotaDebito is true. I'll add an "ND" constant, TIPO_DOC_NOTADEBITO, next to "FE" and "NC" in RegistroHistorial. I'll also pass isNotaDebito through to createRegistro so it can pick between ND and FE. The doc comment that says the row is "always tagged as an invoice" has to change too. Anything downstream that filters history by TipoDocumento probably needs a look, because debit notes will no longer show up under FE.

For tests, the debit-note Facturar test should check TipoDocumento as well as the accepted state, so it must expect ND. A test where the build fails should show that an exception is raised, that nothing is uploaded and that the counter does not move. I'm also adding a case to the Consultar test. It submits while the authority stub is still processing, and checks that a later query reports "procesando" with status OK.